When a position is loaded into the order form to close it, the buy or sell side is applied before the order type and position effect are chosen. Anything that reacts to the side click can act on stale settings. The side should be applied only after all the other fields are filled.

Right now the block trims any leading '+' or '-' from Text_Qty and then immediately calls ButtonSell_Click when position is greater than 0, and ButtonBuy_Click otherwise. That call happens before the loop that picks the ComboOrderType item whose Tag is "2" and before ComboPositionEffect gets its SelectedIndex. If the click handlers read those combos or recompute anything from them, which I expect they probably do, they see whatever was selected before. I still need to check that in the handlers themselves.

I'll keep the same position-greater-than-0 test, so a zero position still goes to buy, and move the side click to the end of the try block, after every combo has been set. I prefer this to re-invoking the handler a second time, which would double any side effects. A test should check that the side handler observes the Tag "2" order type and the chosen position effect. The other file now returns early on queued symbol changes, which is a separate change.